The Acc1Acc2 variants of binary add and binary multiply are reported as able to calculate an RLO, but asking for their result throws. They should give the same status results as plain BinaryAdd and BinaryMultiply, so that gates using them work.

CanCalculateRlo already returns true for BinaryAddAcc1Acc2 and BinaryMultiplyAcc1Acc2, and its doc comment admits the gap: CalculateRlo has no case for either operator, so a caller that trusts CanCalculateRlo and then asks for the result gets an exception. The two methods are supposed to stay in step, and right now they do not.

One option is to drop the two operators from CanCalculateRlo. The better fix is the other way round, since the Acc1Acc2 forms are the same add and multiply with a different operand source. I will let them fall through to the BinaryAdd and BinaryMultiply cases, which call statusCalculator.CalculateAdd and CalculateMul with the same type, dest and inputs. I will also cut the caveat from the comment and keep only the rule to stay in step. Tests should check that each Acc1Acc2 operator returns the same result as its plain counterpart for the same inputs, and that CalculateRlo does not throw for any operator CanCalculateRlo accepts.